Reads and writes on the mounted image disk can go wrong quietly. Two reads running at the same time can both use the one shared read buffer, so a caller may get another read's sectors. A read that throws, such as one past the end of the disk, leaves every later read stalled for seconds. When the native read keeps failing, or the native write fails, the caller still gets a normal return and stale or unwritten data. Reads should run one at a time, a failed read should not hold up later reads, and native failures should reach the caller.

Right now `ReadSectors` guards the shared unmanaged buffer `m_ptrBuffAryRead` with a plain bool, `m_isBlockRead`. It polls the flag every 10 ms, gives up after 500 polls, and then goes ahead anyway. After that it sets the flag, reads in 1 MiB chunks, and clears the flag only at the very end. I see three faults in this. The test and the set are separate steps, so two threads can both find the flag false and both use the buffer. The timeout lets a waiting read walk straight into a buffer that is still in use. And if anything throws in between, the flag is never cleared. `CheckBoundaries` throwing for an out-of-range request is enough to do this. After that, the next read waits the full 500 polls before it proceeds.

The retry loop has its own silent failure. After the sixth exception it breaks out, then copies whatever is in the unmanaged buffer into `aryBuffer` and returns it as if it were good data. The write path is worse. It makes exactly one attempt, logs the exception, breaks, and returns normally. The caller has no way to tell its data never reached the image.

I'll keep the existing polling shape, because it keeps the "Read Block Collusion" log line. I'll make `m_isBlockRead` an int and take it with `Interlocked.CompareExchange(ref m_isBlockRead, 1, 0)`. That way taking the flag is one step, and only the thread that flips 0 to 1 goes on. A `lock` statement would also work, but it would change the waiting pattern more than I need to. I'll drop the 500-poll cap outright, because proceeding after a timeout is exactly how the buffer gets shared. The cost is that a read that truly hangs in native code now blocks other reads for as long as it hangs. I prefer that to returning another read's bytes. The body goes into try/finally, and the finally releases the flag with `Interlocked.Exchange`. That covers every exit: a normal return, the `bDestroyingDisk` zero-filled return, a boundary exception, and a native failure.

Inside the retry loop, the sixth failure becomes `throw;` instead of `break`, so the original exception reaches the caller and the finally still releases the flag. The logging on each failed try stays as it is.

For writes, the catch has to clean up before it rethrows. It must free `ptrBuffAry` and `ptrIntWritten` and reset `m_isBlockwrite` to false, or the next write would find the write flag stuck. The normal path probably does this cleanup after the loop, so I need to check that the two allocations match what the catch frees, and that nothing else allocated in the method leaks on this path. The comments about "exactly one attempt" and "proceeds anyway" need to say what the code now does.

Tests should pin down three things. First, a read past the end still throws `ArgumentOutOfRangeException`, and a read right after it finishes promptly rather than stalling. Second, two overlapping reads each get their own sectors. To force the overlap, I can wrap `refReadSecImageBytsLocal` so the first read holds the buffer until the second one has started. Third, a native read or write that throws reaches the caller as an exception, and it is worth checking that the read delegate is called the expected number of times, probably six.